The level-select UI tests are flaky in two places. First, if an earlier step leaves the mission menu in copy or delete mode, later steps that return to the custom pages or pick a built-in level carry that mode with them. They then press or copy the wrong thing, or never reach the index page. Second, the editor test-run check counts target enemies in the spawn queue straight after the mode switch. That count is wrong if the level is not built yet, or if visible targets have already left the queue. The tests should behave the same regardless of prior menu state and timing.

The helper that goes to the custom pages presses Bottom until the page equals missionmenunumbuiltinpages, then waits. It never looks at Main.selectmode, so a copy or delete mode started by an earlier step stays on. Pick only presses Escape once, and only when the target entry is built-in and the page is a custom one. That is not enough when a select mode is active. Back probably ends the mode first and only a second Back leaves the custom pages. Also, an active mode on a built-in page never triggers the Escape at all.

In the custom-pages helper I add one Escape after the page wait when selectmode is nonzero. In Pick I turn the single conditional Escape into a loop that keeps pressing Escape while the entry is built-in and either a select mode is on or the page is custom. The loop is capped at 3 presses so a stuck state can't hang the test. I keep the "entry is built-in" condition, because for custom entries Back would carry us off the custom pages. That leaves a custom pick made while a mode is on unhandled. The custom-pages helper already clears the mode, so that case is probably covered. I still need to confirm that a single Back really ends the mode.

For the editor test run, checking enemyqueue directly races against level construction. It also undercounts once targets in view move out of the queue into Main.enemies. MissionTests already has TargetsLeft, which counts live, undeleted, counted target enemies plus queued targets, so I make it internal and poll it on the game thread until it reads 3, with a 10 second limit. The test should pin down that the temporary level still has exactly three targets once it is built.